The display-name choice in this content control depends on whether the current server filter targets one server or all of them. Today it guesses by looking for " In " in the filter's text. That is fragile and can break if the all-servers filter is rendered differently. A single-server filter should show the participant name. An all-servers filter, or no filter yet, should show the server name.

The getter that picks the display field returns "SenderWithParticipantName" when `_serverOp` is non-null and its `ToString()` does not contain " In ". The comment explains the assumption behind this. A single server produces an And of two equality operators. The all-servers Or filter is expected to print with " In ". Nothing here guarantees that. How `GroupOperator.Combine` with Or serializes depends on the criteria library and on what `criteriaList` holds. With one server in the list, or if the library does not fold the Or into an In, the text has no " In ", and the all-servers case wrongly gets the participant name. It also costs a string render on every property read.

Both branches that assign `_serverOp` already know which case they are building. So I'll store a private boolean next to it and set it false in the single-server branch and true in the all-servers branch, then test that flag in the getter instead of parsing text. I'm keeping it inside this class rather than inferring the case from the operator type, because that would rely on the library's normalization again. The null check stays, so no filter still means the server name. Any other place that assigns `_serverOp`, possibly a derived class since the field is protected, needs a look to keep the flag in sync. A test should build both filters, including an all-servers list with a single entry, and check which field name the getter returns.